When a level starts, the credits label can show a stale value until credits next change. After the final wave ends, the next-wave button still reappears over the level-complete state. The starting credits should show at once, and the finished level should not offer another wave.

At level setup, Credits is set to currentLevelProfile.startingCredits, but creditsLabel is not written there. Unless the Credits setter refreshes the label, which still needs a look, the label keeps its old or default text until something else changes the credits. I'll write creditsLabel.text as "$" plus Credits right after the assignment, so the UI matches from the first frame. The wave and enemies labels are already cleared in the same spot.

In the wave-end handler, nextWaveButton.SetActive(true) runs after the currentWave == WaveCount check. So whatever LevelComplete does to the UI, the button gets switched back on afterward. Moving that call above the check keeps the button for normal waves. On the last wave, LevelComplete then runs last, so it can probably hide or replace the button. I should check that LevelComplete actually deactivates the button. A test should cover two things: finishing the last wave does not leave the button active, and the credits label shows the starting credits when a level loads.